Bay types are written as bare numbers throughout the garage UI. 1 means the attack/weapon bay, 2 means the support bay, and 3 means special ability. The same literal is spread across view controllers, item cards, detail modals and GameItem itself. Someone reading the code has to remember what each number means. Changing or adding a bay type means hunting down every scattered 1u or 2. The bay checks should use named, shared values so their meaning is obvious and stays in one place, with no change in behaviour.

In this controller, the bay types are plain uint literals. The itemTypeArr that pairs grids with bays is built from 1u and 2u. The loop that fills _EquippedWeaponsSlots keeps the slots whose bayType == 1u. The two GetItemBayCapacity calls pass 1u and 2u for numWeaponWells and numSpecialWells. The loop over _EquippedData picks out weapons by item.BayType == 1u. The comments explain the numbers, which suggests the numbers alone do not.

I am adding named constants on GameItem rather than per-file constants or a local enum. The magic numbers appear in many classes: sb_GarageVehicleItems_View, GarageVehicleDetail_ViewController, ItemDetailModal_VC, the inventory cell binding, ItemCard_View, GarageItemDetailView and GameItem's own label logic. The same numbers matter in every one of them. I name them ATTACK_BAY_TYPE, SUPPORT_BAY_TYPE and SPECIAL_ABILITY_TYPE, where the last is used by the vehicle detail controller for bay 3. An enum would force casts wherever BayType, bayType and GetItemBayCapacity take uint. Constants of the same type slot straight in. The values must stay 1, 2 and 3, so every comparison and capacity lookup behaves exactly as before.

Some checks there compare against an int literal, such as BayType == 1. Those need to stay type-compatible with a uint constant, which should be fine as long as BayType itself is uint; I still need to look at that. I should also catch any remaining bare bay literals, including the onboarding locked-slot lambda in the sb view.

Tests should pin down the following. The constants equal 1, 2 and 3. Weapon slots and equipped weapons are still filtered to the attack bay. Capacity lookups still query the attack and support bays.